When a GPIO output is configured with the fault control type (133) and its settings are loaded into the form, the event type dropdown ends up with an index past the end of its list. That can throw when the form loads. Loading such a configuration should work, with the dropdown simply left with nothing selected.

When the form loads a GPIO's event type, any value of 129 or more is treated as an output type. It maps to a combo index by subtracting 129, so cmbEventType.SelectedIndex gets tmptype minus 129. The existing comment assumes 133 (fault) lands on index 4. It says the list that ChangedGpioPara fills for outputs runs from scene to fault. In fact that list probably stops at system mute, index 3, so 133 points past the end. Setting SelectedIndex out of range on a WinForms combo throws ArgumentOutOfRangeException.

I'd rather guard the mapping than add a fault entry to the list, since I don't know if fault is meant to be user-selectable. I'll extend the else-if condition so the index is set only when tmptype minus 129 is less than cmbEventType.Items.Count. Otherwise the selection stays unset. I'll also fix the comment. A test should load types 129 through 132 and check they map to indices 0 through 3. It should also load 133 and confirm nothing throws and nothing gets selected.